The add-in manager dialog builds its OK and Cancel button captions and its remove-confirmation title through the AppInfo helper, while other dialogs and message boxes use a scattering of differently named AppInfo helpers for the same job. The localization entry points should be consistent across the codebase. All UI text looked up from resources should pass through one clearly named localization routine, so the code is easier to read and maintain. The captions should still show as they do today.

In this dialog the OK and Cancel buttons take their text from Resources.GetString("Dialog.OK") and Resources.GetString("Dialog.Cancel"). That text is then passed through AppInfo.FormatMnemonic. The message box that confirms removing an add-in gets its title the same way. Elsewhere the same kind of resource-to-display step goes through AppInfo.GetString, AppInfo.GetCaption, AppInfo.GetText or an unclearly named AppInfo.axw. That is several names for what looks like one operation. I'm moving every call site onto Localizer.Localize, and this file is one of them. The other option would be to keep the AppInfo methods and just rename them one by one, but a single entry point is simpler. It also means readers don't have to guess whether the FormatMnemonic path differs from the GetCaption path.

The risk is behaviour. FormatMnemonic probably deals with the ampersand mnemonic markers in button text. I need to confirm that Localizer.Localize treats those markers the same way, or the access keys on OK and Cancel could change or show up as literal characters. That matters less for the message box title, but a stray ampersand there would still be visible. The button layout, tab order and DialogResult stay the same. I also need to make sure every remaining AppInfo reference across the project is updated, since further files change too. A test should check that the OK and Cancel captions and the remove-dialog title come out identical to what they are now, mnemonic included.